Several span and length calculations in the beam code cast values to the type they already have, such as the typed length `a` when a label edit changes a segment or a joint Span. The clutter hides the real arithmetic. Remove it without changing results.

When a label edit is applied, the code works out the difference between the typed value `a` and the shown value in `Data1[2]`. For piece -1 it passes that difference to 调整段长度 to stretch the segment. For other pieces it adds the difference to `ConnPoint.Span`, rejects a negative result and stores it back as uint. `a` is wrapped in `(int)` in both places, which is probably a no-op because `a` is most likely already an int. I need to confirm its declared type. If it were a double or long, dropping the cast would change rounding or the type of `LengthPoint`.

I keep the `(int)` casts on `Data1[2]` and `ConnPoint.Span`. Those are real conversions from an object slot and a uint, and the negative check depends on signed arithmetic. The same cleanup goes into the other files where the cast target matches the source type. A test should pin down that editing 6000 to 6500 still gives a Span of 6500, and that a result below 0 is still rejected.